The export progress view model, like the other view models, is hard to read and maintain. Constructors come before the properties they set. Object initializers and switch expressions are packed onto one or two long lines. The rule for whether a folder subtree counts as checked is written again here instead of shared with the export window. I want the file to follow the same layout as the other view models, with properties, then constructors, then methods, and with readable multi-line code. The prefixes, log path and checked-folder selection sent to a migration must behave exactly as they do today.

Today ExportProgressViewModel opens with its two constructors, ahead of the properties they assign. The first constructor takes the tree nodes, destination, mailbox type and archive name. It also builds LogFilePath under a "NordeLix" folder, named after the PST when there is exactly one node and "Export" otherwise. The second takes MapiMessage items, chains to the first with an empty node list, and sets Messages through an expression body. In the migration loop, the MigrationInfo initializer packs eleven assignments onto three lines. Its Prefix embeds a switch that maps Archive to "I", Group to "G" and everything else to "P", followed by "$" and either ArchiveName or "Root". The EWS ExchangeService is also built on a single line. IsNodeChecked is a one-line recursion: a node takes part if it is checked or any child does.

None of this is a bug. The code is simply dense and ordered differently from the rest of the view models. MailViewModel, CalendarViewModel and ContactViewModel are getting the same treatment. That means Properties, Constructor, Commands and Methods regions, one attribute and one member per block, and named event handlers in place of inline lambdas. So this file should match that shape. I'll wrap the property block in a Properties region and move both constructors below it into a Constructor region. I'll give the message constructor a block body and put everything else in a Methods region.

For the prefix, I'll pull the switch out into a local, mailboxPrefix, just before the initializer. That way the initializer reads as one assignment per line. A private helper method would also work, but the mapping is used in exactly one place, and a local keeps it next to where it's consumed. The ExchangeService initializer gets the same expanded formatting. This is layout only: the version and the URL built from Server stay the same.

IsNodeChecked is the one spot where I'm changing more than formatting. The export window needs the same "checked somewhere in this subtree" test. Rather than keep two copies of that rule, I'll keep the node's own IsChecked here and hand the children to ExportWindowViewModel.IsAnyNodeChecked. Before I rely on it, I need to confirm that this helper recurses through every level of descendants. If it only looks at direct children's IsChecked, a folder whose only checked folder sits two levels down would silently drop out of the migration. I also need to confirm it returns false for an empty collection, so leaf folders that aren't checked stay excluded.

Several things must stay byte-for-byte identical: the prefix string for each mailbox type, with and without an archive name, and the log file name format. Statement order in the constructors must hold too. In particular, the message constructor must still run the chained constructor first, so Nodes is empty, LogFilePath falls back to "Export", and only then is Messages assigned. The region move is safe because C# member order doesn't affect auto-property initialization here. The sibling view models' switch to named handlers should likewise keep their conditions the same. For example, Contacts should still clear only when Nodes becomes empty.

Tests should pin down the Prefix for Primary, Archive and Group, with both a null archive name and a set one. They should check that a single-node export names the log after the PST and a multi-node or message export uses "Export". They should check that the message constructor leaves Nodes empty and Messages populated. Finally, they should check that IsNodeChecked returns true for an unchecked node with a checked grandchild and false for an unchecked leaf.